In elimination races, restoring a snapshot does not put knocked-out cars back into the right state. Cars eliminated after the saved moment should be drivable again. Cars eliminated before it should stay out. Otherwise a rewind or reload leaves the field inconsistent with the saved race.

When a car is eliminated, the kill handler starts the killed-message coroutine, bumps `killCount` and refreshes positions. It never records the vehicle in `hiddenCars`. The snapshot restore walks `hiddenCars` and skips null entries, so it probably finds nothing to act on, and eliminated cars are never revived. I'll store the vehicle at `hiddenCars[killCount]` just before incrementing, so the array index matches elimination order and the `i < num` split against the saved count lines up.

The restore branch toggles `SetActive` and registers or unregisters with `PositionTracker`. That probably doesn't match how elimination marks a car, which seems to be through its engine. I still need to confirm that against the elimination code. Instead of toggling, I'll mirror the engine state. Entries before `num` get `engine.broken` set true with `damage` 105. Later entries get `broken` false and `damage` 0. `RefreshPositions` still runs afterwards. A test should eliminate two cars with a snapshot taken between the kills, then restore it. It should check that the first car stays broken at 105 damage and the second is repaired to 0.